The graphics page divides Choices.Effects into patch toggles and a Lighting group using a hard-coded 10 in two places. If an effect is added, removed or reordered, a toggle lands in the wrong group with no warning, and both numbers have to be found and edited by hand. The split point should be defined once, alongside the effect list, and both groups should follow it.

Right now GraphicsPage iterates Choices.Effects.Take(10) to build the patch toggles. Only motion blur gets UpdateUpscaler as its changed callback. Later it iterates Choices.Effects.Skip(10) under the Lighting heading, giving each of those a Lightbulb icon. The comment above the first loop already warns that reordering the list moves toggles between groups. It points to "Skip(10) below", so the count sits in two loops and a comment. All three can drift apart. The boundary is a fact about the list, not about the page, so I am adding a named count, FirstLightingEffect, to Choices next to Effects and using it in both the Take and the Skip. That keeps the two loops consistent by construction.

I am not splitting Effects into two separate lists. Other code may read Effects as one sequence, so that would be a larger change. The comment drops the literal from its pointer and just says "the Skip below", though it still says "The first 10 entries". The value of the new constant must stay 10 so the layout is unchanged. A test should pin that FirstLightingEffect is not larger than Effects.Count, and that the first lighting entry's key is the expected lighting pass. With that, a reorder breaks the test instead of silently regrouping a toggle.